The validation code that checks where the AUTODYN installation lives calls its DirectoryInfo for MasterPath "workingDir". That name suggests it points at the working directory when it really points at the master path. Readers can confuse the two locations, so the variable should be named for what it holds.

Right now the method builds a DirectoryInfo from MasterPath and names it workingDir. It then passes it to CheckDirectoryParentName to check the parent name, which differs between Unix and other platforms. Only if that check passes does it check workingDir.Parent against checkingParentParentName ("aisol" in one branch). The directory being checked is the master path, not a working directory. The name is misleading, especially if the wrapper also deals with a separate working directory elsewhere, which is worth a quick check. I'll rename it masterDir so it matches MasterPath.

This is purely a local rename with three uses inside one method, and no behaviour changes. The gating of the grandparent check and the ignored return values stay exactly as they are. No other file refers to a local variable, so nothing else needs to change. Existing validation tests, if any, should pass unchanged, and a test on this would only confirm that same parent and grandparent behaviour.